The parameter wizard and the self-learning page check a typed parameter value in the same way: a selected option, an empty value, parse, sign, then minimum and maximum. Both also show a "min~max" range next to each field. Today the wizard has its own copy of this logic. That copy can drift from the self-learning page, so the two screens could accept different input, word their errors differently, or show ranges in a different form. The wizard should validate field values, report errors and display ranges exactly as the self-learning page does, with one set of rules to maintain.

The wizard has its own private static TryResolveFieldWriteValue, and its doc comment says it follows the self-learning page's order. For a field with options, it fails if SelectedOption is null. Otherwise it takes the option's value and formats it with ParameterValueTextHelper.FormatRawValue. For a free-text field, it trims ValueText and rejects an empty value. It then parses through ParameterLocalizationService.TryParseDisplayValue, and the error text depends on IsHex. It rejects negatives when the definition IsUnsigned, and last it checks MinimumValue and MaximumValue against the raw value. The wizard also has a private ResolveRangeText that joins the formatted minimum and maximum with "~" when both exist and otherwise returns an empty string. SelfLearningViewModel has private static methods with the same names. Its TryResolveFieldWriteValue already takes a ParameterWizardFieldViewModel, so the two screens validate the same field type through two separate implementations.

The problem is the duplication itself. Each error string, and the order of the checks, lives in two places. A change to the wording or rules on one page would quietly leave the other behind. The wizard's comment shows the intent was always to match the self-learning page, so the self-learning page is the reference.

I want a single implementation. The simplest way is to widen SelfLearningViewModel's two helpers from private to internal, delete the wizard's copies, and call SelfLearningViewModel.TryResolveFieldWriteValue and SelfLearningViewModel.ResolveRangeText from the wizard. That needs a using for Inverter.UI.ViewModel.SelfLearning. The code also points to another option: moving both helpers into a neutral static class beside ParameterValueTextHelper. That would read more cleanly, but it touches more code, and the self-learning page already owns the behaviour both pages are meant to match. Both view models are in the same assembly, so internal is enough and nothing becomes public. At the call site I'll leave a short comment saying the checks and messages come from the self-learning page. Both removed helpers are static and depend on nothing in the wizard, so no wizard state is lost.

Some edge cases need a look. The self-learning ResolveRangeText is written as an if-block rather than a single conditional expression. I still need to confirm that its other path returns an empty string and formats the range the same way, because otherwise the wizard's range display changes. The same goes for the self-learning TryResolveFieldWriteValue. I expect it to use the same order and messages, but I should read it to confirm. If its messages differ, the wizard's messages will change to match, which is the intended outcome, not a regression. The wizard's copy used field.Definition! without checking for null. Before the call site the wizard already returns false in some cases, and I should check whether one of those covers a null definition. The self-learning version probably makes the same assumption.

Nothing else in the wizard should change. On failure it still sets StatusMessage to the validation error and calls RefreshField. On success it still uses targetValue and normalizedValueText the same way. Field construction still passes the range text in the same argument position, just from the shared helper.

A test should feed the same invalid inputs to a wizard field and to the shared helper: no option selected, blank text, non-numeric text in hex and in decimal, a negative value on an unsigned definition, and values below the minimum and above the maximum. It should assert that both produce identical messages and the same normalized text on success. It should also check that a definition with both bounds gives a "min~max" range and that a definition missing a bound, or a null definition, gives an empty string.